When a fan shares a server video from the gallery carousel, the share modal treats it as a video they made themselves. It should use the same "video watched" wording that top picks get. That means the email text about a video watched, and the call to action "Share the video with the world!". Otherwise fans send misleading messages about someone else's video.

Analytics.Category now has AllVideos as its own value, separate from TopPicks. The share panel probably picks its CTA label and message texts by checking for TopPicks. GalleryCarouselItem.Share passes AllVideos for a server video, so that check misses it and the fan gets the own-video wording. I could add an AllVideos branch to every place the share panel compares categories. Simpler is to make AllVideos an alias of TopPicks in the enum, so any existing TopPicks check also covers server videos and the two cannot drift apart. The cost is that AllVideos and TopPicks become indistinguishable, including in analytics reporting. I need to check anywhere that switches on both values, because those would now be duplicate case labels. I also need to check anywhere that logs the enum's name, since the logged name for an aliased value may not read as intended.

The share test should post ShowShareModal with the category a carousel item really sends, AllVideos, rather than TopPicks. It should then assert the CTA label reads "Share the video with the world!" and that the email share carries the watched-video text with the URL and subject.